The player character's logic class is hard to read because many locals have placeholder names such as num, num2, num3, flag, vector, hashSet, current and raycastHit2D. These cover landing impact, water splashes, slope slipping, wall detection, stick handling, water floating and sprint capping. A reader has to reconstruct what each value means from how it is used, and the same name means something different in each method. I want these locals named for what they hold so the methods can be followed and safely changed later. In-game behaviour must stay exactly the same.

The locals in these methods carry no meaning today. In the landing block, num is a fall intensity. It is (_fall_time - 0.55) / 0.45, capped at 1. From it, num2 is the pitch and num3 the volume passed to PlayGlobalCommonSfx and E_PlayFootstepSfx, and the same num also scales ActionShake and J_ScaleSineWobble. The existing comment already explains these as intensity, pitch, volume and shake, but the code doesn't use those words. Elsewhere, num means stick tilt, the submersion offset, the slide angle, the surface angle of a hit, or the absolute horizontal speed, depending on the method. flag means both "slope is steep" and "wall ahead". vector means slope angles, a splash position, or a facing scale.

The fix is a rename, scoped to each method and aimed at clarity. I'll use intensity, pitch and volume in the landing code, and water_hit and splash_pos in the water-particle helper. Slope code gets slope_angles, is_steep and slide_angle. Horizontal movement gets wall_ahead, stick_tilt and facing_scale. _WallInGalesWay gets wall_hit, and its helper gets hits, hit and surface_angle. The water states get submersion_offset, and the sprint cap gets speed_x. I'll keep snake_case to match the surrounding fields and parameters such as water_offset_x and water_splash_intensity.

I considered going further: pulling the landing-intensity formula into a helper, or putting the slope threshold of 50 and the wall threshold of 46 into named constants. That would be more than a rename and would add new names, which makes it harder to confirm that nothing changed. I'll leave game_purple alone. It is odd, since it holds whatever splash colour string the WaterLogic gives, but renaming it isn't needed to make the block readable. special_flag in _HorizontalMovementInWater also stays as it is.

All edits are local. Every new name lives inside one method, so nothing outside the class can depend on them and no other file needs changing. The points to check are collisions and shadowing. _CheckForSlippage and the slip handler each declare their own slope_angles and is_steep. The two water states each declare submersion_offset. In every case the declarations are in separate methods, so they don't clash. I also need no new local to hide a field. this.velocity, _wait_time and the other fields are always accessed through this, and none of the new names match them. The conditions must stay textually the same once the names change. That means the zero-reading guard in _CheckForSlippage, the 0.85 stick threshold, the "counter > 1" facing flip, and the choice between 360 - x and 180 + y.

Edge cases are the same as before because the arithmetic doesn't change. Intensity can still go negative if the branch is taken with _fall_time under 0.55. Whether the enclosing condition allows that is decided by code outside this block, and the rename doesn't touch it. GetComponent<WaterLogic>() still assumes every collider on the water mask has one, as the comment says.

A test can only check that behaviour is preserved. For fixed fall times, the values passed to the sound, shake and wobble calls should match the old formulas. For example, 0.775 s should give pitch 0.85 and volume 0.725, as the comment states. Slope readings above and below 50, including a zero on one side, should produce the same slip decisions and slide angles. A wall normal just over 46° should count as a wall and one just under should not. The sprint cap should still clamp |vx| to max_vx_sprint while keeping its sign. A clean compile is the main check, backed by a play-through of landing, slipping and swimming.